The TaskProcessor event that fires for each projection a cancel left unconverted is named `Canceled2`. The stray suffix suggests a second or leftover event, which confuses subscribers. It should have a plain name, `Canceled`, because callers subscribe to it by name, and every subscriber should keep working.

Right now TaskProcessor declares `Canceled2` as an `Action<TaskProcessor, Task, MediaFileProjection>`, and `OnCanceled` null-checks and invokes it with `this`, the task and the projection. Nothing about the name says why it carries a "2". I find no other cancel event in the lines I'm touching, so the suffix just adds noise. I'll rename it to `Canceled`. I'm keeping the signature and the `OnCanceled` body exactly as they are, so only the name changes. The old name isn't worth keeping as an alias, because that would keep the confusing name in the public surface.

Because it's a rename, every subscriber has to follow. That means the client's `ConversionCanceledHandler` hookup and the two test fixtures that attach lambdas. A build will catch any I miss, but I should still search the whole project for `Canceled2`. The existing tests already pin down the behaviour: a cancel during progress reports the projection, and the task IDs get collected.